A user search currently only fills the shared global list of other users, so a screen that runs its own search cannot get the found users back from the response. Search results should be available on the response itself, as sendable friend requests, so search and user-detail screens can show name, level and comment.

Today `success` walks the "users" part of the response, adds a `gv.OtherUser` per entry to `gv.Instance.OtherUserList`, and then calls `complete(null)`. A caller that receives the `SearchUserResponse` gets nothing from it directly. It has to read the global list, the way `UI_FriendSearch.onSearchUser` now takes `OtherUserList[0]`. The new search-result window and the user-detail screen want typed `FriendRequest` entries carrying `Name`, `Level` and `Introduction`, read straight from the result they are handed.

I'll add a `Result` property with a private setter. In `success` I fill it by passing `response["Result"]` through `convert` into a `List<FriendRequest>`, the same way the request-friend response now fills its own lists. I'm keeping the `OtherUserList` filling because other search screens probably still read it. One edge case is an empty result, since the detail screen indexes `Result[0]`. Another is a missing "Result" key, which would throw. A test should check that `Result` matches the payload and that `OtherUserList` is still populated.